Several sample commands in this drawing-samples file call helper methods that duplicate or merely forward to other helpers: little string getters for layer names, hatch patterns, registry value names and labels, plus a one-line wrapper around the purge routine. The duplicates make it hard to see which string or routine a command actually uses, and keeping them in sync across files is error-prone. Each call site should use the single helper that really supplies the value or does the work. The text, layers, hatches, registry entries, freezing, purging and layer states the commands produce must stay exactly as they are.

In this file, each sample command gets its strings from a small getter instead of a literal. The text-drawing sample takes its contents from GetGreetingLabel. The two layer-and-circle samples take their layer names from GetCircleLayerName and GetCenterName. The registry writer uses GetExtraValueName for a DWord value. The freeze routine matches layer names by prefix against GetFreezeLayerPrefix. The hatch sample passes GetHatchPatternName4 as the predefined pattern, and SaveLayerStateIfMissing7 takes its state name from GetLayerTypeName. RunFirstSetup only calls RunPurge. Sibling files follow the same pattern, with Run*/Invoke* wrappers that forward to one other method.

The trouble is the layering. Many of these getters probably just repeat a string that another helper already supplies, and RunPurge is probably only a pass-through. A reader who wants to know which layer gets created or which pattern gets applied has to follow a chain of near-identical names. I want each call site to name the helper that owns the value: GetGreeting, GetCenterText, GetCenterName2, GetProductTitle, GetDoorLabel, BuildAnsiText2 and BuildColorLinetypeUnicodeName. RunFirstSetup should call DrawingTools.AutoCadCommands.PurgeUnusedLayers directly. The sibling files get the same treatment: their hatch samples switch to BuildAnsiText, and wrappers such as InvokeRegistryCleanup call the real command method. I am pointing the callers at the surviving helpers rather than keeping the old names as aliases, because aliases would leave exactly the indirection that causes the confusion.

The risk is semantic, not syntactic, so each swap needs to return exactly what the old getter returned. The layer name feeds lt.Has, so a different string would create a second layer instead of reusing the existing one. The freeze prefix uses StartsWith with OrdinalIgnoreCase and skips database.Clayer, so a changed prefix would silently freeze a different set of layers. The hatch pattern name must exist in the pattern file, or SetHatchPattern fails at that point. The DWord value 0xd5 must keep the same value name, or an uninstall routine elsewhere would no longer find it. The layer-state name decides whether HasLayerState skips the save. I still need to check that PurgeUnusedLayers is public static on DrawingTools.AutoCadCommands and does what RunPurge did.

Beyond this file, the same sweep covers the other sample files. There, forwarding wrappers get replaced by direct calls, send-string commands use the surviving encoders, and the gated AddRadialDimension copy goes away in favour of AddSecondRadialDimension. Once nothing references the old getters and wrappers, I should delete the ones that are no longer used, after searching the whole project so that no remaining caller breaks.

For verification, the most useful check compares old and new getters one by one and asserts that the strings are equal. That covers the greeting, both layer names, the registry value name, the freeze prefix, the hatch pattern and the layer-state name. Beyond that, running the commands in a drawing should give the same results as before: a single layer per sample, the same set of frozen layers, the hatch applied, and the registry entries under the same names.